The pack-saving calculation in IAPPurchaseWidget uses misleading variable names. `baseGoldCost` holds the product's own gold cost, not the base product's. `percentage` is really an amount-per-price rate, and `baseCost` is an amount, not a cost. The names should say what the values are, so the savings logic can be read and maintained without mistakes.

Today the widget reads the product's gold cost into `baseGoldCost`. If that is positive, it uses gold costs for both `price` and `basePrice`. Otherwise it falls back to store prices from `Purchases`. It then divides `baseAmount` by `basePrice` and stores the result in `percentage`. It multiplies that by `price` into `baseCost`, and subtracts that from `packAmount` to get `saving`. The widget is hidden when `saving <= 0`. The names work against the meaning. `baseGoldCost` belongs to the product being shown, not the base. `percentage` is a rate of amount per unit of price. `baseCost` is the amount the pack's price would buy at the base rate. I'll rename them to `goldCost`, `baseRate` and `amountAtBaseRate`.

This is a rename only. The arithmetic, the gold-versus-store branch and the `saving <= 0` check all stay as they are. The existing comment about the base product needing a gold cost still applies. A test should confirm that the saving value and the hide decision are unchanged for both gold-cost and store-price products.